The novice guide controller is out of step with the game manager. It still names game states through a `STATE` enum nested in `GameManager` and reaches the GUI root through a `gamemager` reference. The rest of the project now uses the global game-state values and passes them to `SetCurGameState` as integers.

The guide should work against the game manager as it is now. That covers finding the exit-guide button, parenting the city-attack animation under the map, the pause check that runs in play state, and switching into and out of the animation state. New players depend on this guide, so all of it has to keep working.

Today `NoviceGuideCtr` checks `GameCtr.GetGameState()` against `(int)GameManager.STATE.Play` in two places. The first gates the exit-button timer and the idle hint. The second gates the per-frame `PauseCheck`. When the city-attack animation starts, the controller calls `GameCtr.SetCurGameState(GameManager.STATE.Animate)`, and `EndCityAnima` sets `STATE.Play` again. It looks up the exit button under `gamemager.GUIRoot`, and the map parent for the `CityAtk` object the same way.

The game states now live in the global `GameState` enum. `Game_Playing` is the play state and `Game_Animate` is the guide animation. `SetCurGameState` takes the state as an int. So every comparison and setter here moves to `(int)GameState.Game_Playing` and `(int)GameState.Game_Animate`. That keeps the comparisons int against int, and the setters receive what they expect.

For the GUI root, I could add a `gamemager` field to this MonoBehaviour. `MapManager` still reads `gamemager.GUIRoot`, probably because it comes from its `Base` class. But this controller already holds `GameCtr`, the game manager it queries for state. Reading `GameCtr.GUIRoot` from that reference avoids a second handle on the same object, and the paths "Canvas1/GuiCamera1/ExitGuide" and "Canvas/ScrollView/Viewport/Content/Map" stay as they are. I still need to confirm that the type of `GameCtr` exposes `GUIRoot`. I also need to check that `GameManager.IsGameObjectAct` is still a static call there.

There is an edge case with `GameCtr` being null. The timer branch guards against that, but the `PauseCheck` branch and the animation setters do not. That is unchanged by this work. Any other callers that still use `GameManager.STATE` need a separate look.

A test should pin down three things. After the city-attack animation begins, the state reads `Game_Animate`, and after `EndCityAnima` it reads `Game_Playing` again. `PauseCheck` runs only while the state is `Game_Playing`, not while it is `Game_Animate`. The exit button is found under the root's "Canvas1/GuiCamera1/ExitGuide" and gets the `exit_warning` listener.